Scripts across the lab scenes check whether an object is being held by comparing `Lab3D.mouseState` to the bare number 1. Nothing in those checks says what 1 means, so readers and some comments have to guess ("mouse state 1"). We want the drag-state checks in this piece's script and the other lab scripts to read as the mouse-down state by name. Behaviour must stay exactly as it is now.

In this script, `Update`, the mass summation over `linkedBys`, and `UpdateTransFormForLink` all compare `Lab3D.mouseState == 1` together with a "TCShadow" layer test. `Update` forces the dragged pose, the mass loop skips a lifted linked object, and `UpdateTransFormForLink` returns early so links do not move the piece. Each time it is the same meaning: the mouse is held and the object is being dragged. The literal hides that, and it would silently go wrong if the numbering ever changed. I'll compare against `MouseState.MouseDown`, which names the held state, instead of adding local constants or helpers in each script. One shared name keeps every script consistent.

The important constraint is that nothing changes at runtime. `MouseDown` has to stand for exactly the value the old literal did, and `Lab3D.mouseState` must be typed so the comparison compiles. I still need to check how that field and any code assigning it are declared. The same swap has to be made in every other lab script that tests `mouseState == 1`, including the `!= 1` forms in the nail script, so no bare integer comparisons are left behind. A test should drag a piece and confirm that the pose lock, the mass exclusion and the link suppression happen only while the mouse is held.